The PortPrototype class is split across several partial files. This piece probably relies on CheckSetInterface, GetInterfaceInternal and the PortDirectionCombination enum, but all three are declared in other pieces, so a reader cannot see their shape here. Each piece should show the declarations it depends on, and say where they really live, without changing what gets compiled.

Today the Methods region of this piece opens with an empty gap. Nothing here declares the abstract CheckSetInterface(Type, IPortInterface), the private protected GetInterfaceInternal(), or the nested PortDirectionCombination enum, even though the code around them, such as the P/R/PR classification, probably works in those terms. I can't simply copy the declarations in. Declaring the same abstract members or the same nested enum twice across partial pieces is a compile error. I therefore wrap the copies in #if REPEATED_IN_OTHER_PIECE, with a comment that names the piece holding the real declaration: PortPrototype.cs for the two methods and PortPrototype.10.cs for the enum. The enum copy keeps the doc comment explaining the p/r/pr naming, because that explanation is the useful part for a reader.

The same guard pattern goes onto the repeated class attributes in the other partial files. DataContract and ContextID would clash if they were applied twice. This only holds if REPEATED_IN_OTHER_PIECE is never defined in any build configuration, and I still need to check the project files for that. The copies can also drift from the real declarations, so the comment naming the holder matters. To test this, the build should still succeed, and reflection should show a single PortDirectionCombination type and a single set of attributes on PortPrototype.